The test for the energy notice that is scheduled when the player leaves the game only covers energy that started recharging just now. It cannot tell whether the remaining time counts from the last energy update or from the moment of pausing. I want it to pin down that time already spent recharging shortens the notice. I also want other test classes to reuse the fake signed-in social platform, for example to check achievements.

Today the test logs in with `Energy = 100` and leaves `TimeEnergy` at whatever the setup gives it, probably close to now. It then expects the "charged_energy" notice within 200 seconds below 14400. A scheduler that ignored `TimeEnergy` and always counted the full recharge from the pause would pass just as well. So I set `TimeEnergy` to one hour ago and expect the delay to fall within 200 seconds below 10800, one hour less than before. That forces the notice to subtract the time already elapsed. The revival notice stays as it is: a dead runemal with `TimeHp` of now, expected within 600 + 11 − 5 to 600 + 11. The checks that each notice ID is stored in PlayerPrefs and cancelled on return also stay. I still need to confirm that login does not rewrite `TimeEnergy` on the way in, or the hour would be lost.

The `SignedIn` fake is nested and private, so other test classes cannot reach it. I'm making it `internal` so the capture test in the experience screen suite can install it as `Social.Active` and read the achievements that get reported. Because that swaps a global, the base test class has to restore the original social platform on dispose, so later tests do not inherit it.